The writer type that the serialization code hands around is still reachable only under the opaque name oVL in the hV4 namespace. That name says nothing about what the type does. Every emitter, closure class and cast in the QJL serialization helpers names it that way, and so does the TVb writer subclass, which makes the code hard to read and search. The type should be known everywhere under a descriptive name in the Quaratia.Writer namespace. Serialization behaviour must stay exactly as it is.

Right now this file imports the writer through a using alias, oVL = hV4.oVL. Each nested closure class (ahr, ahs, ahu, ahv, ahw, ahx, ahy, ahz and the partial aia) has a public writer field of that type. The other QJL files do the same thing with fully qualified hV4.oVL casts in their extension methods, such as the repeater emitters, EmitWait and the expression writers. TVb derives from oVL directly. Nothing about the type's behaviour needs to change. The problem is only that every reference uses the meaningless name.

Here I plan to replace the alias with one that points at global::Quaratia.Writer.PrimitiveWriter, and to retype each writer field. The global:: prefix matters. The QJL files already refer to Quaratia.DocumentModel types, and a nested or sibling symbol named Quaratia could otherwise capture the lookup. Keeping an alias instead of a plain using of the namespace is also deliberate. This file already aliases QBo and Ogg, and importing all of Quaratia.Writer could bring in conflicting names. The fields keep the name writer, so the compiler-style closure bodies that call methods like zTa9 or aTaH stay untouched.

Every other user has to move in the same step. That includes the casts in the sibling QJL files, the closure classes ait through aiz, and the TVb base class, whose file switches its import to Quaratia.Writer. Other references across the project probably need the same treatment, and I still need to search for any leftover hV4.oVL. No new test logic is needed. A clean build, plus existing serialization output staying byte-identical, pins it down.